Tidy a few spots in the cmarcedit conversion code that trip compiler and analyzer warnings. There are stray empty statements after several calls and assignments, and a local string that only duplicates an existing parameter. Behaviour must stay exactly the same, but the noise should go.

Right now the ReadXMLtoXML and ReadXMLtoMARC calls, and the bToMnemonic assignment, each end in a doubled semicolon. The extra one is an empty statement. It does nothing, but analyzers flag it and it looks like a typo. In the MARC-conversion routine, sOut is set to s and then read in just one place, the else branch that assigns sOldSource. I should check whether anything later in the method reads or writes sOut. If nothing does, sOldSource can take s directly and the local can go.

I'm choosing to remove the alias rather than keep it and use it elsewhere, because it carries no separate meaning, and inlining s gives the same value. The edge case is s being changed between the declaration and that else branch. The branch runs straight after the source-type check, so that probably doesn't happen, but I'll confirm it. No test should change. The existing conversion tests should still pass, showing sOldSource still equals the original source path when the input is not converted.